After losing a round, restarting doesn't give a clean game. Items tied or cleared in the lost round keep that state, and the bear may not pick a fresh item it wants. The next round can then misbehave, for example the bear not reacting correctly to an untied item. Restart should leave everything as it is at first launch.

Start currently records the player's position and rotation, calls Restart, and then calls BearWants separately. So the bear's pick happens only at launch and never on a later Restart. Restart reactivates each item and puts it back into unclearedItems, but it never resets the tied or cleared flags. After a loss, the bear's wanted item can be stale, or one that was cleared or tied, and the next round's check against the bear's text goes wrong. The fix I want is for Restart to clear isTied and isCleared on every item through SetIsTied(false) and SetIsCleared(false). Restart should also call BearWants at its end, once the rest of the state is reset, and I'll drop the separate call from Start so launch and restart share one path.

The test plays a game to the lose page with only the asked item untied, then calls Restart. It checks several things: the title screen is active, every item is active, untied and uncleared, the bear's wanted item is one of the items, the player is back at the origin, and the song pitch is 1. It then starts a new game, leaves everything untied, and expects the "YOU DIDN'T TIE IT DOWN! YOU'RE FIRED!!!" text.